The PvP guild league join test sets the player up in a guild by writing a guild snapshot and member record straight into the guild manager. That bypasses the flow a real player goes through. The test should instead reach the guild war the way a player does: join a guild from the guild list, then open the league from the lobby. The join helper must also confirm it is looking at the chosen guild's details rather than a fixed boss label.

Right now TheContentsMenusGuildLeagueJoinOpensTheGuildWar calls EnterLobby and then OpenGuildWar(501, 1). That helper builds a GS_NEWGUILD_INFO_ACK and a NEWGUILDMEMBER_INFO by hand, feeds them to NewGuildManager, and then calls GuildWar. The guild state is faked, so the test says nothing about the join path through the UI. JoinTheGuildAndOpenItsWar in the menu tests already walks that path: the main screen's guild button, the listed row, Button_More, btn_enter, the message box's yes, then the lobby and the war. It is private, though. I'll make it internal so the other test class can call it with "GuildList01" and "Riverguard". Then I'll delete OpenGuildWar, which nothing else should need after this, though I'll search for other callers first. The expected text "The league of 1:00:00 has ended." stays as it is.

That helper currently waits for Label_bossName to read "warden" after Button_More. The wait is tied to one particular guild's data, not to the row that was clicked. I'll wait instead until InfoDetail/Left/Label_Name equals the name passed in. That way it works for any row and proves the details panel shows the guild we picked. Both tests should pin down that the details show the chosen guild and that the war then opens in the league's ended state.